The endurance info panel on the map decides whether to show its loading view by using a server-error check that no longer fits the rest of the codebase. Error codes now come from the shared DradeLix.Enums.eErrorCodes enum. The panel should read its error state the same way the other endurance screen does, so both screens agree on when a server error counts.

Right now GUI_Map_InfoPanel_Endurance counts as loading when any of these holds: the user ID is 0 or less, ServerCommunication.Instance.HasError is set, there is no internet, or EnduranceManager reports a group still loading. While loading, go_loading is shown and btnStart is hidden. The rest of the code is moving to one error-code enum. GUI_Endurance_Info is being switched to compare ServerCommunication.Instance.ErrorCode against DradeLix.Enums.eErrorCodes.None. The panel's HasError shortcut probably doesn't line up with that anymore, so it should do the same comparison.

I'll keep the other three conditions as they are and only change the error term. I'm not adding a helper, so the two endurance screens stay visibly parallel. A test should check two things. With every other condition false, an ErrorCode other than None shows the loading view and hides start. With ErrorCode None, the panel leaves the loading state.